Several comments in the Quarelia extraction code still say a protocol or advisory type falls back to "Inconnu". The code actually uses NonDefini: TypageProtocolePeseeCL.NonDefini for protocols, and the advisory comment refers to the "not defined" value of TypageConseilCL. Anyone reading these comments looks for a value that the code does not use, and could misread how the calculated and billed protocols are derived. The comments should name the same value the code uses, so the documentation matches the behaviour. No logic should change.

Where the code has to give up on a pesée protocol, it assigns TypageProtocolePeseeCL.NonDefini. That happens in three places. _TypeProtocoleCalcule is set to NonDefini when _ContratDifferents is true. _TypeProtocoleFacture is set to NonDefini when _ProtocoleNonValide is true. _TypeProtocole is set to NonDefini when ContratPeseeCL.Load returns Nothing for the visit date. The Reset summary also describes that case. Yet each surrounding comment calls the value "Inconnu", and so does the comment on AbsenceConseilCalcule. These comments and the enum disagree, and I want them aligned.

The fix is limited to the comments. Renaming the enum member to Inconnu would reach every user of TypageProtocolePeseeCL. It could also affect anything persisted or compared by name, which still needs a look. The code already consistently uses NonDefini, so the comments are the thing to bring into line.

The AbsenceConseilCalcule comment needs care. It says the property covers the same three types that give zero advisory units in Calculer, minus the unknown one. The code returns true for AbsenceConseil, AbsenceConseilSuiviPrelStockage and ConseilAuDattSansOIT. I am assuming the excluded TypageConseilCL member is also named NonDefini. Before committing I should check the enum and Calculer; if the member is named differently there, the comment should use that name. I'll also search the rest of the project for other comments that say "Inconnu" about these enums, since other files may carry the same stale wording.

There is no behavioural edge case, because nothing executable changes. The existing behaviour is still worth having under tests if it is not already covered. Visits with differing protocols should give NonDefini for the calculated protocol. A protocol that is invalid for the visit year should give NonDefini for the billed protocol even when all visits agree. A visit date with no contract should give NonDefini. A first-held NonDefini protocol should be replaced by a later visit's protocol without setting _ContratDifferents.